The generated row classes all hash their fields with the same FNV-style mix, but every GetHashCode spells the offset basis and prime out by hand, and in several forms: hex 0x811c9dc5 and 0x1000193, decimal 2166136261 cast to int, the negative literal -2128831035, and 16777619. A reader can't easily tell these are the same numbers, and a typo in any one file would go unnoticed. I want one named definition of the basis and prime used everywhere. Every row's hash values must stay exactly as they are today.

Today each row type builds its hash inline. In this file, GetHashCode sits inside an unchecked block. It starts from (int)0x811c9dc5, and for each field it multiplies by 0x1000193 and xors in that field's GetHashCode, from TeamName through OpponentStrongThreshold. Other row types repeat the same pattern in other spellings. Some start with -2128831035, some with (int)2166136261 or unchecked((int)2166136261), and some fold the first multiply into one long expression. All of them use 16777619 or 0x1000193 as the multiplier. These are the same two values written differently, which is the whole problem. Nothing ties them together, so checking that they agree means doing the arithmetic by hand.

I'll add one shared definition with an int offset basis and an int prime, and replace every literal with those two names. I considered a shared helper that takes the field hashes and does the mixing, but I'm keeping the mixing inline for now. A helper would change how these long expressions read and would pull in a params array or many overloads, while the problem is only the magic numbers. Keeping the expressions as they are also keeps the field order and the parenthesisation exactly the same, so the result can't change.

The values need care. The basis has to be the int value -2128831035, which is what unchecked((int)0x811c9dc5) and the negative literal both give. The prime has to be 16777619. If I declare both as const int, then unchecked(Init * Prime) in the single-expression variants stays a constant expression and wraps the same way it does now. The runtime multiplies that sit outside an explicit unchecked block behave exactly as before, because the operand types are still int. I'm not changing which fields are mixed or in what order. The comment in this file still names the hex values, and those stay correct.

The definition has to be reachable from the Sdk.Ebx and FrostySdk.Ebx namespaces, and from LeagueTeamLinksRow, which appears to live outside either. So it probably needs a using directive or a namespace they all already import, and I still need to check that for each file. There are more row types with the same hand-written constants that I haven't gone through yet, and they all need the same treatment so no stray literal is left behind.

A test should check that the shared basis equals unchecked((int)0x811c9dc5) and the prime equals 0x1000193. It should also take a few fixed rows, including this one with every field set, and assert that their GetHashCode values match the values the current formulas produce. That shows the refactor doesn't shift any hash, which matters for anything that has hashes stored or keyed by them.